The client no longer compiles against the current nonstopCommon library. CommDefine is now a static class rather than a namespace, and enum members such as GAMEITEM_TYPE.GIT_POTION have been renamed. The analytics gem-spend logging and the other call sites need to build again.

Right now this file imports nonstopCommon.CommDefine as a namespace. When it logs gem spending, it compares the item type against GAMEITEM_TYPE.GIT_POTION to decide between GUT_BuyPotion and GUT_BuyHollyBullet. In the shared library, CommDefine is now a class that holds the enums, and the potion member is called GAT_POTION. So both the using directive and the comparison probably fail to compile.

A plain namespace using won't work any more, so I'll switch to using static nonstopCommon.CommDefine, which brings the nested enum types into scope unqualified. I'll also rename the member to GAT_POTION. The fallback stays as it is: every non-potion type is still logged as a holy bullet purchase. The same rename has to happen wherever the library's enums and table ids are used, such as the buy-potion UI, ShopManager and PlayerGameInfo. A check should confirm that buying a potion still records GUT_BuyPotion and that holy bullets record GUT_BuyHollyBullet.